The alliance UI tests are flaky. When an alliance screen is shown again, it first displays the data it already had while it asks for fresh data. If a test acts at that point, the game can drop the change, such as a create or promote sent while that data is still being requested. Tests should wait until the screen's fresh alliance data has arrived before acting, so the results are reliable.

Right now a test calls Show with a panel id, such as LJUIGlobal.IdUIAllianceBegin or IdUIAllianceMain, and then polls with RunUntil for some label to appear. A screen shown a second time still carries its old data, so that label appears at once. The test then moves on to taps or assertions while the screen's own fresh query is still in flight. A change sent during that window is dropped by the game, and the test fails at random. Waiting longer on the label would not help, because the label tells nothing about the query.

Since a screen's refresh is not something the tests can watch, I'll add a shared helper that sends its own LJMsgDtQuery to MsgTarget.Data for LJDataGlobal.IdDtAlliance. It takes the query parameter the screen uses and flips a flag in the callback. The helper then asserts with RunUntil and a limit of 10, as the other waits do, failing with "alliance data not loaded". This probably relies on our query being answered after the screen's earlier one, which is worth confirming in the data layer. I'll make it internal static so other fixtures can reuse it. The begin screen needs it with QPAllianceBefor, and the member test needs it with QPAllianceAfter right after it shows IdUIAllianceMain. Both calls go right after Show and before the existing waits. The tests should show that the create and promote steps no longer get lost.